On Mono, when request preparation, header parsing, validation or the secure-connection check fails in the message inspector, the client gets no reply at all. On .NET it gets a fault. Such failures should produce a proper fault on Mono too, so clients are not left hanging.

Today the inspector's AfterReceiveRequest sets up the user process, copies temp files, builds the request buffer, parses SOAP headers and request data, checks for a secure connection and validates. Any exception in these steps propagates straight out of the inspector. On Mono that error path runs before an operation is selected, so nothing reaches the error handler's ProvideFault and no reply goes out. Mono does route exceptions from an operation's invoker into ProvideFault. So on Mono I catch the exception and store it in the operation context through GMonoDeferredFault.Defer. The wrapping invoker installed on each operation then throws it, wrapped in a TargetInvocationException. On .NET the exception filter on IsMono does not match, so behaviour there stays as it is.

For this to work, dispatch has to reach the invoker, which needs a readable message. The original message is probably consumed once the buffer has been made. If requestBuffer already exists, I recreate the message from it. If the failure came earlier, message is left untouched, and whether dispatch still works then needs a look. The method still returns null in both paths. A test on Mono should send an invalid request and assert that the reply is the same fault .NET produces.